The leak test settings widget checks run time, leak rate precision and maximum accepted leak rate against numbers typed straight into its validation code. The same limits belong to the leak test settings model. If the model's limits change, the widget keeps enforcing and showing the old ones, and users get error messages that disagree with what the device accepts. The widget should take its bounds, both for the checks and for the numbers in the localized error messages, from the settings model. Today's behaviour and message text should not change.

Right now the view model validates three fields with literal bounds. `RunTimeInSeconds` is rejected below 1 or above 99_999. `LeakRateResolutionDigits` is rejected below 0 or above 5, and the message arguments are cast to `(sbyte)0` and `(sbyte)5`. `MaximumAcceptedLeakRate` is rejected below `0f` or above `999_999f`. Each check passes the same literal as the format argument to its localized ValueLow or ValueHigh message, so the comparison and the message agree with each other. Neither is tied to the model.

`LeakTestSettings` already exposes the limits: `MinimumRunTimeInSeconds`, `MaximumRunTimeInSeconds`, `MinimumLeakRatePrecision`, `MaximumLeakRatePrecision`, `MinimumMaxLeakRate` and `MaximumMaxLeakRate`. The problem is that nothing forces the widget to use them. I want every comparison and every matching format argument to read from those members. Then there is one place that defines a limit, and the number in the message always equals the number actually enforced.

I could add a private table of bounds to the view model, or a shared range helper. Both would only move the duplication somewhere else. The model is the natural owner of its valid ranges, so I'll use its members directly. I'll keep the existing AddError/string.Format shape, the invariant culture and the resource keys exactly as they are. Apart from where the numbers come from, behaviour stays the same.

The types of these members need a look before I rely on them. The old precision argument was an explicit sbyte, and the leak rate arguments were floats. If `MinimumLeakRatePrecision` is some other integer type, the comparison still works, but the boxed argument changes type. For plain integer formatting that probably makes no difference. A float limit versus a double limit could change how the invariant formatter renders a value like 999999, so I want the constants' types to match the old literals. Their values also have to be 1, 99_999, 0, 5, 0 and 999_999. Otherwise this stops being a pure refactor. The comments still quote those ranges and the note about rounding. If the model's values differ, the comments need updating too, or better, rewording so they don't repeat numbers that now live elsewhere.

The nullable paths stay as they are. When the value is null, the ParameterNull message is still added and no range check runs. The leak rate checks still run on the rounded value, so the behaviour near the upper limit is unchanged.

Tests should pin each boundary for all three fields. The minimum and the maximum must produce no error. One step beyond each must produce exactly one error under the right property name. The error text must contain the limit formatted with the invariant culture, asserted against the `LeakTestSettings` members rather than literals, so the widget and the model can't drift apart again. A maximum accepted leak rate just above the maximum that rounds down onto it should still be accepted.